Two test classes each contain their own copy of the helper code that runs a mistaken request for a data-driven case. It creates a new account, substitutes that account's key into the body, posts it, and checks the status and the expected part of the answer. Keep one shared copy, so a future fix or change to how these cases are run only has to be made once.

In this file, MistakesGetTheControllersAnswers creates an account with Api.NewAccount and replaces "{key}" with that account's ApiKey. It leaves a literal "null" body unchanged and otherwise re-serialises the body through JObject.Parse. It posts with the account's token, then asserts the status code and that the compact answer text contains the expected fragment. BookingTests has a method of the same name whose body starts the same way, so the logic is duplicated between the two files.

I am moving that logic into a public static PostMistake on BookingTests. The BookingTests theory and this one both become one-line calls to it. I choose a static method on the existing class over a new shared base class because the two test classes otherwise share nothing, and a base class would add structure without need. The MemberData source and the theory signature here stay the same. No new test is needed. The existing cases in both classes pin the behaviour, including the "null" body passthrough and the per-call fresh account.